Harvesting has two faults. A suggestion is skipped whenever its text ends an already-listed keyword: "cat food" is lost after "cat treats and cat food". And the keyword tree under KeyMap stays empty, because fetched children never attach to it. Distinct keywords should all be listed, and KeyMap should show the seed's children.

The duplicate check asks whether KeyTxt contains keyword.KWord followed by "/n". That is a plain substring test, so a new keyword matches the tail of any longer entry already in KeyTxt and is wrongly treated as a repeat. I will prefix "/n" to both KeyTxt and the probe so that only whole entries match. The first entry has no "/n" before it, which is why KeyTxt needs the prefix too. Next, Process adds a fresh Keyword copy to Keywords and subscribes GotChildren on that copy. The lookup's children therefore land on the copy. The object that KeyMap or a parent's Children list points to never receives any. The fix is to list the keyword itself, setting its Indepos to Keywords.Count first, so the tree and the flat list share objects.

Now that a failed lookup no longer ends the queue in Tasker, a keyword may probably reach GotChildrenEvent with Children still null. The foreach over sender.Children should fall back to an empty list. Tests should check two things. First, "cat food" appears when harvesting "cat". Second, KeyMap.Children for "dog" at one level equals the suggestions, while the existing level and count expectations still hold.